When a play session ends by tapping the ad-end button and the game goes back to the area select screen, the ad background and the ad-end button clips are left on the stage. Their swfs also stay loaded, and so does the tab swf. The leftovers clutter the next scene and waste memory. Leaving the play scene should clear these as it clears the other play-screen clips. Separately, the coin digit display should jump to the right frame even though the coin values are stored boxed.

The teardown routine for the play scene removes tutorial, result and items_view from the stage. It unloads a long list of swfs: btn_push, btn_ollie, score, countdown, pause, btn_pause, waterout, blackout, load_bundle and others. The ad overlay is never touched. adbg and btn_adend are not removed from the stage, and their swfs, along with tab.swf, are never unloaded. So after the player taps AdendButton and lands on SelectArea, those clips probably linger. I'll add the two removeChild calls next to the existing ones, and add unloadSwf calls for btn_adend.swf, adbg.swf and tab.swf to the same list. That keeps all cleanup in one place instead of doing it inside the ad-end handler. The teardown probably runs on paths where the ad was never shown, so removeChild and unloadSwf still need a look to confirm they tolerate a null child or an unloaded swf.

While in this area I'm also fixing setCoinNum. coinAry holds boxed values, and the zero check already converts with System.Convert.ToInt32. The gotoAndStop call, though, passes coinAry[i] through raw. I'll convert it there as well so the frame argument is a real int, including the 11 substituted for a leading zero. The play test should tap AdendButton, assert the scene is SelectArea, and assert that neither the Adbg nor the AdendButton clip can still be found.